The save handler in the FluxAuto view models is named "Enregister", a misspelling of the French "Enregistrer". It does not match m_EnregistrerCommand or CanEnregistrerCommand that sit beside it. Please correct the spelling everywhere it appears so the save code reads consistently and is easy to search for.

In this view model, and in at least two sibling FluxAuto view models, the private method that saves changes is called Enregister. The lazily built m_EnregistrerCommand passes it to DelegateCommand together with CanEnregistrerCommand. Behaviour is fine. The problem is the name: it drifts from the command, the can-execute method and the save button it serves, so a search for "Enregistrer" skips the one method that does the work. One sibling also repeats the typo in its "bouton Enregister" comment.

I'll rename the method to Enregistrer and update its only reference, the DelegateCommand constructor in the command getter, in each view model. I'll also fix the comment. Adding a second, correctly spelled method and keeping the old one would only duplicate code. The method is private, so bindings go through the command property, not the method name. A project-wide search for "Enregister" should still confirm nothing else uses it. A build is the real test. Executing EnregistrerCommand should still save as before.